Once a report-copy edit has been made, undoing or redoing an earlier estimate edit does not recalculate the estimate correctly. For example, change the quantity of "砕石" (unit price 1200) from 3 to 5 in the estimate, rename the heading in the report copy, then undo. The quantity undo is taken, but the estimate's price is not worked out again as 3600. Undo and redo of estimate edits should always act on the main estimate, whatever report edits came after them. Otherwise the estimate's figures can be wrong after an undo.

ModifyCommon sets the shared static IsReport on entry. Construction and StackManager read it to pick which construction they work on. For a report call, ModifyCommon also turns on UndoRedo.IsNotAddUndoMode and turns it off again on both exits: the early return when the value is unchanged, and the normal end after ExitTransactionMode. IsReport is never cleared on either path. So after a report call it stays true, and the recorded estimate actions, which go through StackManager when they are undone or redone, probably end up using the report context. The comment on IsReport even says that actions use the context from the most recent ModifyCommon call, which is the behaviour that causes this bug.

Report calls record no undo actions, because IsNotAddUndoMode is on, so nothing later needs IsReport to stay true. The simplest fix is to clear IsReport in the same places IsNotAddUndoMode is cleared, on both exits. Another option is to have each recorded action capture its own context. That would mean changing every action and its StackManager access, which is much broader. The shared flag works once its value between calls is always the main context. I only clear it when isReport was set. A non-report call sets it to false on entry, and it enters with IsReport false anyway. The comment on IsReport, and the comments at the start and at the unchanged-value exit, need updating to match.

The test should open the estimate and initialise the report construction. Then it sets the price's unit price to 1200, changes its quantity from 3 to 5 as a non-report call, and renames the heading as a report call. It then checks that Undo returns Quantity and that the price reads 3600. That result shows the undo recalculated the main estimate and not the report copy. It is still worth checking whether an exception inside ModifyCommon could leave either flag set.